Pooled objects come back from the pool in the state they were in when despawned: a car or person that died or was burning respawns with no HP or still on fire. Despawning should reset each returned object, and callers should not have to pass worldPositionStays every time.

Today Despawn(GameObject, bool) parks the object through ObjectHolder.SetChild. It then calls GetComponentsInChildren<IRefreshable>() on the pool component itself, not on the object being returned. So it refreshes whatever sits under the pool, not the despawned object. Components such as HPHandler, whose Refresh puts out the fire and restores full HP, are probably never reached through this path. The fix is to search from go. I also pass includeInactive as true, because SetChild probably deactivates the object or some of its children. Without that flag, the parked object's components would still be skipped.

I also give worldPositionStays a default of false on both Despawn overloads, the plain one and the delayed one. Despawn(go) binds to the plain overload and Despawn(go, 1f) binds to the delayed one, so the two stay unambiguous. Call sites that now pass false could drop it, though they still need a look. A test should damage and ignite a pooled object, despawn it, and respawn it. HP should equal TotalHP and the fire should be out. Only the despawned object should get Refresh, not its siblings in the pool.